The diagnostic window can fail when the checks are run. The checks report their results from a background thread, and the status icon next to each check is set from that thread. If cross-thread control access is enforced, this throws, and the button never comes back. The socket used to probe the FTP port is also not always released. Running the checks from the window should reliably finish and show each result, and this should be covered by a test.

Right now the result handler in the form sets `oPicture.Image` to `Resources.Success` or `Resources.failure` directly. It does this on whatever thread raises the event. The text messages next to it already go through `this.Invoke` with `AppendMessage`, so only the image assignment touches a control off the UI thread. I plan to wrap both image assignments in `this.Invoke` with a `MethodInvoker`, matching the style of the surrounding calls, rather than restructure how the worker reports back.

In the FTP port check, the `Socket` is closed only at the end of the normal path. If `Connect` throws a `SocketException`, the socket is left open until it is collected. Putting it in a `using` block disposes it on both paths and leaves the `Connected` result unchanged.

For the test, I want to drive the real `F_Main` on its own UI thread with `Application.Run`, and set `Control.CheckForIllegalCrossThreadCalls` to true so any remaining off-thread access fails loudly. I point `URLServerUpdate` at 127.0.0.1 port 1 so the download check fails quickly. The test clicks `B_RUN` from `Shown`, and when the button becomes enabled again it grabs `TB_RESULT` and closes the window. The test should pin down that the thread finishes within the timeout and that the text contains "ERREUR : Téléchargement impossible". On Linux without a display, it starts Xvfb on :97, sets DISPLAY, and kills the process afterwards. The cross-thread flag is reset in `finally` so other tests are not affected.